The main window's handler for a chosen cluster spot is named `dda`, and the alert box's callback type and setter are `ak` and `xa`. These names say nothing about their purpose, which makes the spot-selection flow hard to follow and maintain. Give them descriptive names while keeping behaviour unchanged.

In the main window, the method that takes a spot's callsign, frequency, band, notes and a tune-rig flag is called `dda`. Its summary already says what it does: it puts the call into the entry form and the frequency into the frequency field, and tunes the rig when asked. It is passed to `SuperClusterForm.AddSpotRequested`. AlertBox has the same kind of problem. Its delegate is `ak` and its setter is `xa`, so anyone reading it has to open the doc comments to learn what they are. I'll rename the handler to `SelectSpot`, the delegate to `SpotCallback` and the setter to `SetSpotCallback`, and fix the AlertBox summary that names the setter.

This is a pure rename, so the signatures and bodies stay as they are. `dda` is internal, which means any other caller inside the assembly has to change too. That probably includes wherever the alert box gets its callback wired and the small spot list the summary mentions, and I still need to check both. A successful build is the main check. Beyond that, a test could confirm that "Go" on an alert still sends the call, frequency and band to the entry fields.